Choosing and using the project database is broken. The app reads and writes the database path under a settings element name that no longer matches the settings file. It lowercases the chosen path, so a file in a mixed-case folder on a case-sensitive system is never found again. It also reads a project column the Project table does not have. The Gecko preview's progress bar can hide before a page finishes loading. The vertical ruler's hover label shows the horizontal ruler's mouse position. Projects should load, save and display correctly on every platform.

Everything in this form that touches the project database finds it through the settings XML. The start-up check, the file-dialog write, the project lookup and the save routine all use a "dbpath" element. The other handler that opens the database now reads a "database" element. While these names differ, one half of the app writes the path where the other half never reads it. I am moving every lookup here to "database". The two bar-closing handlers still pass the literals "loadwin" and "loadtab". Other settings handlers already get their element names through StringLookup.ln. I am switching both to that call with their keys so the whole form resolves names in one place. I am not changing the behaviour around them: the file is still loaded, the first matching child gets "False", and the file is saved whole.

When the user picks a database in the file dialog, the code stores spc2 & Path.GetFullPath(.FileName.ToLower) & spc2. On Windows that happens to work. On a case-sensitive file system, a path like ".../Db abc123/Database.sdf" becomes a different path. File.Exists then fails on the next start, and the "Data Source" connection strings point at nothing. Lowercasing gains nothing, so I am dropping it and storing the full path as the user chose it, still wrapped in spc2 on both sides. I am not adding a case-insensitive lookup: the path on disk is the truth.

The project lookup selects "Name, Desc" and both fill paths read a "Desc" field into txb_file_path. The Project table has Name and Path columns; the new tests insert rows as (Name, Path). So the reader or the DataRowView throws on the missing column, or fills nothing. Both the SqlCeCommand text and the two reads become "Path". The comment about several rows with the same name still holds: the last row read wins, and with no match both text boxes keep their old text. I should still check the insert and update SQL in the pr1/pr2 branches for the same column name.

In the Gecko ProgressChanged handler, the bar hides whenever e.MaximumProgress equals 100, whatever the current value. Any engine that reports a maximum of 100 hides the bar on its first event. One that reports a byte count never hides it. The WebBrowser handler already uses the sounder rule, Value reaching Maximum, and I am copying it. This only works if progressBar.Maximum tracks e.MaximumProgress. I still need to check earlier in the handler that Maximum is set from the event before the comparison. If it is not, the bar could hide early or never.

ShowRulerHoverLabel is the vertical ruler's handler, but it copies the horizontal one and reads ruler_web_doc.MouseLocation. Pointing it at ruler_web_doc_v lets each handler report its own ruler. The "0000" formatting of e.Value stays as it is. I am updating the comment, which says both handlers read from the horizontal ruler.

Tests should cover several cases. Choosing a copy of the shipped database through File > New project should store its path with case intact. The projects from that database should then be listed. Selecting a project should fill txb_file_path from the Path column. For the Gecko preview, a load reported first as no bytes and then as all bytes should leave the bar visible after the first event and hidden after the second. For the vertical ruler, a hover event should put the vertical ruler's mouse location in lblRulerValue_doc.